The `append` method of the message history uses single-letter locals (`s` for the serialized bytes, `v` for the new history entry), which makes it hard to read and review. Give them descriptive names so the code is easier to maintain, without any change in behaviour.

Right now `append` serializes the incoming message with `SerializeSupport.Serialize` into `s`. It then builds a `History` called `v` and fills in the stripped message, the serialized bytes, format, speaker, voice and the raw `List`. Last, it saves `v` through `cursor.SaveNew` and adds it to `messages`. The logic is fine. The problem is that `s` and `v` tell the reader nothing, especially next to fields like `message_p` and `message_raw`. I'm renaming them to `serialized` and `history`, which matches the `History` type and what the bytes are. Along the same lines, the cryptic `x` in the voice-button setup becomes `voice_button_names`.

This is a pure rename of locals. The statement order, the casts to `List`, the calls to `strip`, `SaveNew` and `Add`, and every field assignment stay exactly as they are. The locals don't escape the method, so no callers need to change. For testing, any existing check that appending records the same stripped message, serialized payload and metadata should still pass unchanged.